The order query class reads the user ID from the old shared global, while the pending-order module now keeps its session state in its own global. Orders should be queried for the logged-in pending-order user. The class also has no room for 014's extra order queries, and they should sit beside the existing ones without a second copy of the class.

SelectOrder's QueryAllOrderInfoLoad and QueryOrderInfoLoad each build an OrderQueryRequestVO. They stamp it with Global.UserID and queue the query on the thread pool. The holding, pre-delegate and market queries are moving to GlobalPend, and the market query fills GlobalPend.MarketHT. If the order queries keep reading Global, they could run under a different or empty user ID than the rest of the module. So I switch both to GlobalPend.UserID. The thread-pool dispatch and the callbacks stay as they are.

014 needs today's taken orders, pending orders matched by the SS request, and a single order's state. I could add those methods straight into this class, or write a separate class. I make SelectOrder partial instead and put the new members in a second part. That way callers keep one instance and one set of callback fields, and 006's copy stays readable. Other code still on Global.UserID probably needs a look too. A test should check that a queued query carries GlobalPend.UserID.